Each test class now makes and deletes its own scratch folder under the temp path, and each repeats the same menu-clicking and pane-finding helpers. The tests should share one temporary-directory helper and one set of app-driving helpers, so the suites stay short and consistent.

RtfTests builds a random folder name under Path.GetTempPath, creates it in its constructor, deletes it recursively in Dispose, and joins file names onto it with Path.Combine. DocumentJobTests and ImportJobTests do the same thing with only a different prefix. The menu, pane and typing helpers are also repeated across classes in slightly different forms. I am moving the folder handling into a shared TempDir: it creates the folder when constructed, deletes it on Dispose, and gives a path inside it through File(name). The app-driving helpers go onto AppStart in the same way: Click and Pane<T>, next to its existing Answer.

For this class that means the _dir field becomes a TempDir and the constructor goes away. Dispose forwards to the TempDir, and both Rtf and the missing-file check use _dir.File. The missing "none.rtf" case still has to give a path inside the folder that does not exist, so Parse returns false. TempDir itself needs a look to confirm it creates the folder eagerly and deletes it recursively. The existing tests already cover the behaviour, so I don't need new assertions.